On platforms without a real asset store, files the app ships beside itself in an Assets folder never reach the packaged-resources location. Anything that reads them there, such as the magnetic model used for a leg's magnetic track, finds nothing. They should be available after startup.

StorageServices.Initialize builds the instance from the Personal folder and stops there. Nothing puts the app's bundled files into PackagedResourcesPath, which is probably where code like the magnetic model lookup expects them. When the app runs from a plain build output, as it does in tests, a leg's magnetic track probably can't come from the shipped model. I'll copy every file from an "Assets" directory next to the assembly (typeof(StorageServices).Assembly.Location) into PackagedResourcesPath during Initialize. I skip files that already exist, so repeated initialisation doesn't throw. If the folder is absent, nothing happens. The copy is flat and ignores subdirectories. I still need to check whether PackagedResourcesPath already exists at this point or has to be created.

A test should pin down that a leg from Alpha to Bravo gets MagneticTrack minus TrueTrack in a range that matches southern England's small easterly declination. That proves the shipped model was actually found and used.